The method that resolves contactable ids into entity references, and the method that builds a contact's links, name their LINQ queries q1 through q10. Nothing in those names says which table is read or which side of a link is meant, so readers must study every Where and Select to follow the resolution order or the link direction. Each query should instead carry a name that says what it reads, in the same French vocabulary as the tables. Behaviour, query results and their order must stay exactly the same.

At present the resolution method runs five queries in a fixed order. They read Societe_ActeurJuridique, Societe_DepartementCommercial, Societe_DepartementEditorial, Societe_Marque and Serie_Serie. Each one filters on the ids still left in idsContactableList, and each loop removes the ids it resolves before the next query is built. The contact-link method then reads Contact_LienContact twice: once on the IdContactDe side, where the links are not reversed, and once on the IdContactA side, where they are. It then reads Contact_Lien for the contact, Contact_LienRole for each lien ordered by role rank, and finally Contact_Contactable for the collected ids. All of these queries sit in locals named q1 to q10. That is the whole problem: the numbers say nothing, and the two Contact_LienContact queries look alike except for the side of the link they filter on.

I will give each query a name taken from what it returns. The five resolution queries become acteursJuridiques, departementsCommerciaux, departementsEditoriaux, marques and series. The two link queries become liensContactDe and liensContactA, which puts the direction into the name; that direction decides whether a link is flagged as reversed. The remaining three become liens, idsRoleQuery and contactables. I keep French plurals so the names match the table and entity names around them, the same way the neighbouring service files are being cleaned up.

I could fold each query straight into its foreach, or call ToList when it is declared. I am not doing either. Inlining removes a name that helps readers and makes the long Where/Select chains harder to read inside the loop header. Materializing earlier changes when the database is hit. The resolution queries depend on idsContactableList as it stands when they are enumerated, so I want the declare-then-loop structure left exactly as it is. A pure rename keeps deferred execution, ordering and the Add calls untouched, including the Add that throws when the same contactable appears twice.

The main risk is a name collision. q9 is used only to produce idsRole through ToList, and idsRole already exists, so the query cannot take that name; idsRoleQuery says it is the unmaterialized query. The q10 lambda parameter is already called contactable, so the plural contactables does not clash with it. Inside the liens loop there is already a local named lien, which stays distinct from liens. The loop variables x and y stay as they are. I still need to check the rest of each method for any existing local or field named series, marques or liens that the new names could shadow or collide with.

Nothing outside this file refers to these locals, so no callers need to change. Related services are being renamed in the same way (query1 to query5, flag1/flag2, tc1 to tc4), and I will keep the style consistent with them. The comments in the contact-link method already describe each query in words, so they can stay as they are; the new names now repeat what those comments say.

No new test is needed. The existing tests for contactable resolution and for building contact links should pass unchanged, and the build itself is the real check that every reference was renamed. If coverage is thin, it would help to pin two things. First, an id present in several tables resolves to the first table in the order: legal actor, then commercial department, then editorial department, then brand, then series. Second, links from the IdContactA side come back flagged as reversed while those from the IdContactDe side do not.